The particle emitter code in the PowerDiamonds.Core.Particles namespace is hard to read. Local variables carry names that say nothing about what they hold: every new particle is called `obj`, and a computed spawn point is called `x` even though it is a two-dimensional position. One method also declares its particle as null and then assigns it on the next line. Anyone tuning these effects has to keep translating in their head. I want the names to describe what they hold, and I want the noise removed. Runtime behaviour, visuals and the public methods must stay exactly as they are.

Each of the particle-spawning methods here follows the same pattern. It creates a `Particle`, sets texture, birth and death colour, scales, sometimes gravity and speed, lifetime, loop flag and position, calls `StartAt`, and adds the particle to `items`. `AddStillLoop` and `AddRandomFlow` do this once. The second class's `AddAreaGlitter(Color)` does it three times, reusing one local. The first class's `AddAreaGlitter(Rectangle, Color)` builds a `Vector2` from random coordinates in a slightly expanded version of the rectangle and passes it to `AddStillLoop` with a 100 ms delay.

The problem is naming, not behaviour. `obj` tells the reader nothing about the type or the role. `x` actively misleads, because anyone reading `x` next to `area.X` expects a horizontal coordinate, not a full vector. The `Particle obj = null;` followed straight away by `obj = new Particle();` is a dead initialisation that suggests the null case matters somewhere, and it does not.

I'm renaming `obj` to `particle` everywhere and `x` to `position`, and folding the null declaration into a direct initialisation with `new Particle()`. I also considered a larger refactor. The three blocks in `AddAreaGlitter(Color)` are nearly identical: they differ only in scale (0.4 versus 0.55), the speed range (-240..230 versus -190..180), and the position bounds. That begs for a helper taking those parameters. I'm holding back on purpose. Extracting a helper changes structure, and it risks subtly altering the order of the `CasinoRNG` calls, which would shift every subsequent random draw. It also mixes a readability pass with a design change that deserves its own review. A pure rename keeps this trivially verifiable.

There are two edge cases worth staying alert to. First, the order of RNG calls must be preserved exactly, because `CasinoRNG` draws are stateful and reordering assignments would change the sequence. I'm only renaming, so every call stays where it is. Second, `this.color = color;` sits between the second and third particle blocks in `AddAreaGlitter(Color)` and at the top of `AddRandomFlow`. It has to stay in place. Moving it is harmless today, but it is not my call in this pass.

The new local names must not collide with fields. A field `color` exists, accessed via `this.color`. Whether any field is named `particle` or `position` is worth a quick look, because a local would shadow it silently. Since both classes seem to use `items`, `textureParticle`, `textureParticle2` and `Area` as members, the new names should be free, but I'll confirm. Other emitter classes elsewhere in the project probably share the same `obj` pattern. For consistency they should get the same treatment in the same pass.

For tests, nothing observable should change, so the meaningful check is equivalence. I'd seed the RNG or stub `CasinoRNG`, then call each method. I'd assert that `items` grows by the expected count: one for `AddStillLoop`, `AddRandomFlow` and the rectangle overload of `AddAreaGlitter`, and three for the colour-only overload. I'd also assert that each particle's scale, gravity, loop flag, lifetime and position equal what the same seed produced before. In particular, the rectangle overload should still yield a particle positioned inside the expanded area bounds, with a 100 ms start delay.